A calc that sets its own evaluation mode or schedule interval is silently overridden by whatever EvaluationMode or ScheduleInterval its CustomActionAdapter connection string carries. The manual-entry publisher, for example, is meant to publish on its own one-minute schedule, but a row can turn it into a fast or on-input calc. A calc's own choices should win, and the connection string should only fill in what the calc leaves unset. The tests should prove this for the manual-entry publisher without waiting a minute. Their SQL should also be passed as values, not spliced into the text.

Today SCADACalcBase.Initialize reads EvaluationMode and ScheduleInterval from Settings whenever they are present and assigns them unconditionally. Anything a derived calc set beforehand is overwritten. The manual-entry publisher relies on its own scheduled, one-minute cadence, so a stray setting in its row changes its behaviour. The existing test leans on that override: FastSchedule rewrites ScheduleInterval=1000 to 100 in every adapter's connection string, runs for 550 ms and accepts anywhere from 2 to 6 publications. That test is exercising exactly the behaviour I want to remove, so it has to be rethought along with the base class.

In the base class I only assign from Settings when the calc has left the property at its unset value: EvaluationMode at default, ScheduleInterval at 0. That keeps the connection string useful for calcs that don't care, which is most of them, and it lets a calc that pins its mode keep it. I prefer this to dropping the settings altogether, or to giving calcs an override hook. The doc comment on SCADACalcBase should say the connection string supplies only what the calc does not set itself. There is one edge I want to keep in mind. A calc that deliberately sets EvaluationMode to the enum's default value, or an interval of 0, cannot be told apart from one that set nothing. Also, values filled from one initialization stay set if Initialize runs again.

For the test, I can no longer speed the publisher up through its connection string, and I don't want to wait a minute. So the test loads a small subclass from the test assembly, ManualEntryPublisherTickingAtStart. It calls base.Start() and, if the mode ended up Scheduled, fires OnProcessScheduledEvent once right away. Its row's AssemblyName and TypeName are pointed at that subclass. I also append "; EvaluationMode=OnInput; ScheduleInterval=100" to its connection string. If the connection string still won, the adapter would run OnInput and the extra tick would not fire. Or it would run every 100 ms and publish several times in 550 ms. If the calc's own schedule wins, there is exactly one publication. So the assertion becomes an exact single line, "CALC!MANUAL_ENTRY_PUBLISHER published MANUAL_BREAKER = 1 Normal", instead of a count range.

That row update carries a type's full name and connection-string fragments. Interpolating those into SQL is fragile, and so is the current AdapterRow helper, which formats names and connection strings into an INSERT with quotes around them. I am giving Run a params list of values bound as @p0, @p1 and so on through command parameters. AdapterRow becomes a constant INSERT that takes name, assembly, type and connection string as @p0 to @p3. It also takes NodeID from the Node table rather than a hard-coded GUID, so it follows whatever node Example.sql defines.

Because extraSql now comes with trailing parameters, runMilliseconds moves ahead of it in Run's signature. The two refusal tests change their calls to match: ManualEntryPublisherRefusesAnOutputThatIsNotAManualEntry and the layout check for CALC!MVA!2. They pass 0 for the run time and "SeldeRex.dll" plus the full "SeldeRex." type name explicitly. Their expected failure messages don't change. FastSchedule goes away entirely, since nothing else should depend on rewriting intervals.

What the tests must pin down is this. A calc's own scheduled mode and interval survive a connection string that says otherwise, shown by the single publication. The manual-entry point's Adder is still its published value. The refusal messages still appear for rows added through the parameterized insert.